The firmware download window has accumulated small bits of noise that make it harder to read and maintain. The header byte of every outgoing frame is written as a bare 0x88 in five separate places instead of using the project's named header value. The length arithmetic carries casts that do nothing, and the file-info display opens a reader it never uses. I want this tidied without any change in behaviour: the same frames on the wire and the same file details on screen. The same kind of tidying should cover the neighbouring windows too.

Today the download routine builds a 13-byte buffer, tdata, for each frame. It sets tdata[0] to the literal 0x88 in five places: the length frame, the full-frame loop and the padded tail in the first pass, and the full-frame loop and tail in the second pass. The rest of each data frame follows the same pattern each time: the address bytes taken from CAN_ID_Address, most significant first, then the data. Before building any frames, the routine splits bin_len into CAN_Pack_Number and CAN_Pack_Remain using (int) casts. It rejects any remainder other than 0 or 4 with a message box.

Nothing here is broken. The problem is readability and consistency. A bare 0x88 repeated five times hides what the byte means, and if the protocol's header ever changes, every copy has to be found. The project already names its sequence bytes, for example Sequence_Of_CAN_Feedback_3 on the receive side, so I will use the named header value, Sequence_Of_Header, in all five places. Before I do, I have to confirm that its value really is 0x88. If it is anything else, this stops being a cleanup and changes what the bootloader receives.

The casts on bin_len are probably no-ops, because bin_len is most likely already an int. I need to check its declaration. If it turns out to be a long, dropping the cast would fail to compile rather than silently truncate, so the risk is low either way. In the file-selection handler, a BinaryReader is created over file2 and closed after file2 is closed, but nothing ever reads through it. Removing it leaves file2 with its single Close. Calling ToString on file3.Name, which is already a string, is also pointless. The timestamp trimming, which drops the last three characters, stays as it is.

I am deliberately not doing some things the code invites. The four nearly identical frame-building blocks could become one helper, and the FileStream could move into a using block. Both are reasonable, but they widen the change beyond a behaviour-preserving tidy-up, and a helper would need its own review of how CAN_ID_Address is recomputed from i and then advanced by 8 for the tail. The fixed length-frame ID bytes 08 01 F0 00 stay literal, because the comment explains them explicitly and they are not the shared header.

The same sweep applies next door. A stray double semicolon after firmware_update_window.Show() goes. The byte casts in the register-read timer comparison also go, but only if enter_reader_cnt and Sequence_End are both already bytes, which I still need to check. Otherwise removing the casts changes the comparison. A pragma around the delegate declaration suppresses CS0168, which cannot fire there, so it can be dropped. The (Int32) casts on the big-endian position assembly are redundant, because shifting and OR-ing bytes already produces an int with the sign bit in place.

For testing, the key check is that the frame bytes are identical before and after. I would capture the serial output for a file whose length leaves a remainder of 4, like the 50004-byte example in the comment. Then I would compare the header byte of every frame, the length frame with its fixed ID, each address, and the 0xFF padding in the final half frame. A file whose length leaves a remainder other than 0 or 4 should still trigger the warning. Selecting a file should still show the length, name and trimmed time, and still enable the write button.